In the AIMask(mode, width, height) constructor, the local variables for the filter configuration and the initialization result have single-letter names (c, d). That makes the setup and error handling hard to read. Give them descriptive names without changing what the constructor does.

Right now the constructor calls CheckPrivilege, logs, and builds an SGLFilterConfig in a variable named c with FilterType, width and height. It passes that config to InitializeFilter by way of the handle ref and casts the return to SGLFilterError in a variable named d. If d is not None it throws, with the message built from ErrorToString(d). The comments around this code explain the ref handle and the readable error text, but the names c and d tell a reader nothing. This is a readability change only: I rename c to config and d to error and update every use, in the log line, the InitializeFilter call, the comparison and the exception message.

Renaming is enough. Restructuring the error path or moving it into a helper would go beyond what is needed. The log line still uses the height parameter rather than config.height. That mixes sources but gives the same value, so I leave it alone. Because both variables are locals, nothing outside this method needs to change. Behaviour stays identical, so existing tests should pass unchanged. A test could confirm that a non-None result still throws with the same message.